The instrument driver code hard-codes the "missing value" sentinel -9.99E+27 as a bare literal in many places: shot data initialisation, event args defaults, comparisons, and out-parameter resets. This is hard to read and risky to keep consistent. Every such use should refer to the library's shared missing-double definition, so readers see the intent and all sites agree on one value.

Right now this class initialises m_dTargetHt and m_dDRTargetOffset to -9.99E+27. The HA, SD and VA fields of NewShotRawDataEventArgs default to the same literal. Sibling files in the instrument driver do the same, spelled -9.99e+27, both in assignments and in equality checks such as `tsScaleFactor == -9.99e+27` or `dInOut != -9.99e+27`. Nothing is broken today. But the literal carries no meaning on its own. It also has to match whatever the Notelib side treats as "missing" for checks like NLLocation.IsValid to line up. A typo at any one site would silently create a value that is neither valid nor recognised as missing.

I'll use Brimeto.Notelib.NLConstants.NL_MISSING_DOUBLE rather than adding a local constant in the driver, because the sentinel belongs to Notelib and every caller should share the one definition. I'm assuming NL_MISSING_DOUBLE equals -9.99E+27; I should confirm that, because the exact-equality comparisons elsewhere depend on it. The change must cover every sibling file together so no mixed spellings remain. A test should check that new instances of these event args and shot records report values equal to NL_MISSING_DOUBLE, and that the missing-value branches still behave as before.